In ShowWindow, the code that checks the saved "timeLifeAd" time against the 3-hour cooldown is hard to follow. A variable called extraTime actually holds the saved seconds, and a temporary tick value exists only to feed a TimeSpan. Clean this up for readability without changing behaviour.

Right now ShowWindow reads the "timeLifeAd" string from PlayerPrefs and, if it is not empty, parses it into a double named extraTime. It then stores DateTime.Now.Ticks in loadedTimeAd, converts that to TotalSeconds through a TimeSpan, and subtracts extraTime. If the result is at least 10800, it resets "dailyad" to 0. The name extraTime suggests a bonus or offset, but the value is really the saved timestamp in seconds, so the subtraction reads wrongly. I'm renaming it to savedSeconds and folding the single-use loadedTimeAd into the elapsedTimeAd expression.

This is purely a refactor. The parse, the order of the subtraction, the >= 10800 comparison, and the empty-string guard all stay exactly as they are. No other file is involved. I'll check that nothing later in the method still refers to extraTime. A test should confirm two things. First, a saved value more than 10800 seconds in the past still sets "dailyad" to 0. Second, an empty saved string still skips the parse.